The reference switch type on the reference drive page does not match the controller's setting. Setting it to "opener" should change the reference switch's bit in the controller's switch-type bits, leave the limit switch's bit intact, and read back as set.

Right now ReferenceSwitchType is bound as a BitmaskData to HWREFSWITCH. On this controller the switch types live as bits of IOHCONTROLBITS: the limit switch's opener flag is bit 2 and the reference switch's is bit 3. So the page's toggle probably never touches the register that decides the switch type. I'm rebinding ReferenceSwitchType to IOHCONTROLBITS and leaving a comment on the bit layout. I'm not adding a separate bool for bit 3. A bitmask over the whole register keeps the page's indexing by bit, and writing it back has to keep the other bits.

That last point is the edge case the test needs to pin down. I preset IOHControlBits to 4 (limit switch is an opener), connect, and set Values[3]. The controller must then read 12, not 8, so bit 2 survives the write. After that the value must read back with HasChanged false and bit 3 still set.